Several status codes the raw file server reports have names that do not match what the server checks. One example is the error code set when a data source is not installed. The enum members should be renamed to clearer names, and every place that sets them should use the new names, so callers can tell what each code means.

In this file, RawFileStatisticErrorCode.DatasourceNotInstalled appears in two places. The first is the exception thrown when a named data source cannot be resolved, whose message uses ERR_DATASOURCE_NOT_INSTALLED_1. The second is the ErrorCode on a fresh RawFileInformation built for that file. The enum member is being renamed to NonInstalledDataSource. Since C# will not compile the old references, both uses here have to switch to the new name. The behaviour and the message resource stay exactly as they are.

The same rename sweep touches a sibling file. There, the FormatNegotiationResult values and other error codes such as DvaultLocationUnset and RawFileMissing get new names too. The enum definitions and any clients probably also need updating, and that still needs a look. If the codes cross a wire or get persisted, the underlying numeric values must stay the same. A test should check that an unknown data source still produces this error code on both paths.